The part of CashDropV2ViewModel that loads the raked-hands and generated-rake qualifiers from the setting parameters is hard to read. It reads each nullable twice, stores it in temporary locals, and assigns through aliases of the view model itself. I want this block written plainly, so reviewers can see at a glance how a missing value maps to a disabled qualifier and a zero. Behaviour must not change.

Today the loading code copies settingParameters.RakedHands into a local nullable1 and sets IsRakedHandsEnabled from its HasValue. It then reads RakedHands into nullable1 again, takes nullable1 ?? 0 into num, and assigns num through cashDropV2ViewModel1, which is only another name for this. GeneratedRake follows the same pattern. It is copied into a local, used for IsGeneratedRakeEnabled, read again, and then unwrapped with HasValue and GetValueOrDefault().Value or 0M before being assigned through cashDropV2ViewModel2. The aliases and repeated reads add nothing. They hide a simple rule: a missing value turns the qualifier off and shows 0.

I'll assign directly on this. IsRakedHandsEnabled comes from RakedHands.HasValue and RakedHands from RakedHands ?? 0. For the generated rake I'll use GeneratedRake?.Value ?? 0M, because Money? is a nullable struct and the lifted member access returns a nullable decimal, which matches the old unwrap. The order of assignments stays the same, so any property setters that react to the enabled flags still run in the same sequence. The existing comment about Save writing null stays where it is. A test should load parameters with both values null and with both set, then check the enabled flags and displayed values in each case.